The settings window's option records are declared inconsistently across its partial files. RegionOverrideOption is written out by hand with unclear backing field names, unlike its sibling option records. It should be declared the same simple positional way, with the region combo's behaviour unchanged.

RegionOverrideOption today is a sealed, private nested record inside SettingsWindow. It wraps two init-only properties around fields with unclear names (bfw, bfx). It also overrides ToString to return Label, because Avalonia list controls show ToString when no template is set. And it adds a hand-written Deconstruct(out VideoRegion? Value, out string Label) so callers can deconstruct it the way they deconstruct the positional records. A positional record declared with Value and Label produces the same properties, the same value equality and the same Deconstruct shape. So the long form buys nothing, and I am collecting the option records in SettingsWindow.7. RendererOption and LanguageOption move there as well.

The positional version still has to be nested in SettingsWindow and sealed. It must still override ToString to return Label, because a compiler-generated record ToString would leak into the combo. The doc note that a null Value means no region override should move along with it. A test should check that the region combo shows the label text, that deconstruction still yields the value and the label, and that a selection lookup still matches an option by Value and Label together.